The parameter name and XML docs of `ConvertToChangeType` say callers pass the new type to change to, plus a splitter ratio for that new type. Callers actually pass the existing event's type and ratio, and the method stores them as the original, not the new. The signature and docs should describe this truthfully, so callers stop misreading it and passing the wrong values. Behaviour must not change.

`ConvertToChangeType` takes `eventTypeToChangeTo` and `splitterRatio`. The docs call these the new event type and the ratio used if the new type is a splitter. The body does something else. If the mod is an addition and the given type differs from `m_eventType`, or if `splitterRatio` differs from `m_splitterRatio`, it sets `m_modType` to `ModType.ChangeType`. It then writes the given type into `m_eventTypeOriginal` and the ratio into `m_splitterRatioOriginal`, leaving `m_eventType` as the type the mod adds. The inline comment already says the caller passes the existing event's type. So the name and docs contradict both the code and that comment.

I'll rename the parameter to `existingEventType` and rewrite both param docs to say these are the existing event's type and ratio, kept as the original. I won't flip the logic to store the argument as the new type. The body and its comment show that storing it as the original is the intended meaning, and changing behaviour would break callers that already pass the existing type. The rename does touch the public signature. Any call that uses the named argument `eventTypeToChangeTo:` would stop compiling, so I still need to search the solution for that. Positional calls are unaffected. A test should pin the current behaviour. When an addition mod is given a different existing type, it becomes `ChangeType` with the original fields set and `m_eventType` unchanged. When only the ratio differs, the same happens for a non-addition mod.